The form in Quatania.GenericForms crashes while it is being built when run under Mono, because of the selection mode on its general-data and 3D-drawing grids. It works on .NET. The form should open normally on Mono as well, with the same grid behaviour as on .NET.

The designer-generated InitializeComponent creates the grid columns, then calls BeginInit on dataGridViewGeneralData and dataGridView3DDrawing, then sets properties and adds the columns. The grids are probably set to a full-column or column-header selection mode further down. A column may not be sortable under such a mode. .NET holds that check until EndInit, by which time the columns' SortMode is NotSortable, so .NET has no trouble. Mono runs the check as soon as the property is set or the column is added. At that point the value columns still have the default sort mode, so it throws.

The least invasive fix is to set SortMode to NotSortable on dataGridViewGeneralDataValue and dataGridView3DDrawingValue right after the columns are created, before BeginInit and before anything else touches them. I will leave the selection mode and the init order alone. Reordering designer code is fragile, because the designer rewrites it. A short comment records why the lines sit there. Whether the other columns in those grids also need this still needs a look. A test should open the form under Mono without an exception and confirm that the selection mode works as it does on .NET.